The GC7890 model controls still refer to old UnitsTypes names such as t1_Generic, and to old OnOffState and GasID member names. They need to follow the renamed shared UIShared enums so the project builds again and the controls keep their units behaviour.

In ctlRTEParameters the constructor tags txtSetpointValue with UnitsTypes.t1_Generic. The fallback branch does the same when no quantity-provider info is available, and that branch also sets the range to 0.0 to 0.0. The shared UnitsTypes enum now uses descriptive names, and several old members (t1_Generic, Generic, Number) collapse into Dimensionless. So these references no longer compile, and they have to point at Dimensionless instead.

I could add aliases in the enum to keep the old names alive. That would leave several names for the same unitless meaning, though. Updating the callers is cleaner, and it is the same thing the sibling detector and valve controls need: t9_Temperature becomes Temperature, SmallLength becomes ShortLengths, the OnOffState members go to Pascal case, and the GasID members other than nh3 get full names. Behaviour should stay the same. A test should check that txtSetpointValue still formats as unitless with the zero range in the fallback case, and that the rest of the solution probably needs a search for leftover old member names.